From the home hub, a player in a guild can't really use the Guild and RaidBoss buttons. The scenes behind them are not set up, so the Guild screen, its board and the raid boss guild rank panel can't be opened and checked. The hub's guild chat also needs its notice length and its overlay settled. Wanted: a guild member can open the Guild scene, go to the board, which shows the own guild, and use Back to return to Guild. The raid boss rank panel should show the next rank's points and, in its detail, each rank's rewards by tab.

This file holds the player's table of scenes. Each entry gives a scene name, the UI types it needs and an optional setup action. The action uses helpers such as Set, Move, Into, Ids and Inactive to wire fields, reparent children and hide objects before the scene runs. A second table, ArrayLengths, fixes how long the serialized arrays are, and the same method also calls Host.SetArrayLength directly for cases that need a loop, such as VipTableModal. The hub already points btnGuild and btnRaidBoss at their scenes through BtnLoadLevel, but no entry exists for Guild, BeginnerGuildChat or RaidBoss. Tapping those buttons therefore leads nowhere usable.

Guild needs little setup. GuildController loads its board scene through a BtnLoadLevel whose scene name is meant to come from the scene, so I set "GuildController/btnBoard" to load "BeginnerGuildChat". BeginnerGuildChat needs only its controller type and no setup. On the hub, the guild chat notice piece needs a maxTextLength. I pick 30, which is a guess, and I mark it as assumed in the comment. The chat's overlay should start inactive so it appears only while the chat is open.

RaidBoss carries most of the work. RaidGuildRankPanel has a detail view with six tabs and six reward lists, one per rank from S to E. Each reward list holds item slots, and each slot has an icon and a count text. I give the tabs ids with Ids. I build the hierarchy by walking Items for each rank's item list, taking the index suffix from the last '[' and nesting the matching itemIcon and txtItem entries under each slot. Each slot then goes into rewardList[r]. Finally I gather the detail's own parts, the tabs and the reward lists under guildRankDetail. The detail and the processing object start inactive, so the detail opens only through btnOpenDetail. I could have listed every path by hand, but with six ranks and three slots the loop is shorter and keeps the names consistent.

Array lengths have to match this layout. guildRankSpriteList, tabList and rewardList get 6 each in the ArrayLengths table, next to the other controllers' entries. The per-rank item, icon and text lists vary by rank letter, so a small loop over "SABCDE" is clearer than eighteen table rows. That loop sits beside the VipTableModal lengths and uses the type directly. I give each rank three slots and note that this is assumed to be the most any rank's fixtures give. Probably the panel hides slots a rank doesn't fill, which I still need to confirm against RaidGuildRankPanel.

A few edge cases matter. A rank with fewer than three rewards must not show empty slots, since S in the fixtures has two. The front of the panel reads the next rank's needed points from GUILD_RANK_TO_NECESSARY_COOPERATION_POINT_MAP, which now carries assumed values, so the text depends on the fixture guild's current rank. Back in both scenes returns to Main, and in the board it should return to Guild, which the board's controller still needs to be checked for.

A test should open each button as a player in the "guild" fixture set. For Guild, it taps the board, sees the own guild name on the chat container and checks that Back lands on Guild. For RaidBoss, it checks the front's needed points, opens the detail and sees a non-S reward list. It then taps tabList[0] and checks that the other list is gone, that the S slots read their counts and that the third S slot is absent.